After the overlay canvas is made anew, as happens on a rejoin, the fighter board does not list the fighters on the new canvas. Players who rejoin should see Hen and Boar listed again, as they do on a first join.

FighterBoard lives under DontDestroyOnLoad and keeps a pooled list of rows in _rows. When GUIManager.CustomGUIFront is missing, the build step returns false and leaves _root null, so UpdateList tries again later. On a rejoin the old canvas is destroyed and a new one comes up. The board then builds a new _root but keeps _rows, whose GameObjects were destroyed along with the old canvas, so no rows appear. I will clear _rows whenever a new root is built. Pins have the same problem with a new Minimap: the fix is to remember the last map and clear _pins when it changes. That is cleaner than trying to detect dead entries one by one.

The test should destroy CustomGUIFront with DestroyImmediate during a fight, wait half a second so the board rebuilds, and then assert that the screen text contains the Hen and Boar rows in order, indented under the board.